When two clients are connected to the command server and one of them sits idle, the other client's commands go unanswered. Each connected client should get replies independently, so an idle connection does not block anyone else.

In CommandServer, each client runs its own loop that wakes every 20 ms. Whenever stream.CanRead is true, which is practically always, the loop enters lock (lockCommwithPython) and then reads. An idle client therefore takes the shared lock and holds it while its read waits for data that never comes. Every other client's thread is stuck behind that lock. The single shared lock is deliberate, because it keeps command handling one at a time, so I want to keep it. The fix is to take the lock only when there is actually something to read.

Checking client.Client.Poll(0, SelectMode.SelectRead) before locking does this. It returns true when data is pending and also when the peer has closed, so disconnects still reach the read path and get handled. I will update the comment to say so. I am adding a test, AnIdleClientDoesNotHoldUpAnother. It opens an idle connection, then a second one, waits briefly, and sends "status *\tMODE" on the second. Getting a reply frame back, rather than the read timing out, is the behaviour the test pins down.